The comments above the UI tests in the Compras test class, and across the rest of the test suite, end with references such as "(issue 95, item 2)" or "(issue 107)". Anyone reading or maintaining the tests now has to work with numbers that point outside the code and that they may not be able to look up. Each comment already says in full what its test checks. The wanted outcome is comments that describe only the behaviour a test pins down, with no issue or item numbers left in them. The wording should be otherwise unchanged, and the tests should behave exactly as they do today.

The comments over the tests in this Compras class spell out a scenario: which screen, which keys are pressed, and what gets stored or shown. Many of them then end with a parenthetical that cites an issue, sometimes with one or more items. Examples include "(issue 95, item 2)" on TransfersThePurchaseWithItsFiscalNumber, "(issue 107)" on CerrarAfterGenerarLeavesTheMainConnectionOpen, "(issue 24, items 2 and 7)" and "(issue 78, item 2)" on SavesALineTypedInTheNewLineRow, and "(issue 130)" on the no-stock test. Those numbers explain nothing that the sentence before them has not already said. They point to a tracker that a reader of the tests may not be able to reach, and they will go stale when that tracker moves or gets renumbered. What the test asserts is the real documentation, so the citations should go.

The job is purely editorial. I strip each citation and keep the surrounding sentence whole. The cases differ in where the citation sits. Most are at the end of a sentence, and dropping the parenthetical is enough, as long as the period stays. Some sit in the middle of a sentence.

In MarginsAppliedToALineAreStoredAndKept the comment uses "(issue 82, item 2)", "(item 3)" and "(item 1)" to separate three clauses. Once those are gone I keep the semicolons between the clauses so the list still reads as three steps. I also reflow the lines so none starts with a stray semicolon or fragment.

TheArCellListsEachOriginOnce has two citations across two sentences. The first one comes just before "Down, Return picks the next", so the period after "that has it" has to survive.

One in-body comment inside SavesALineTypedInTheNewLineRow, the one about entering the detail filling the Marca list, carries a citation too. It needs the same treatment as the comments above the tests.

I considered replacing the numbers with a short summary of each issue's wording, or moving them into a trait attribute so they stay machine-readable. Both keep the dependency on the tracker. The comments already describe the behaviour in the test's own terms, so plain removal is the smallest change that meets the goal. I will not otherwise reword the comments. Their phrasing is deliberate about the order of keys and boxes, and tightening it here would mix a style change with a cleanup.

The same pattern appears in the other test classes. These include the Productos tests under Maestros, the requisition tests, the combos-equivalentes tests, the Salidas-style test under Inventario, and the city and category tests. They get the same edit, including the citations inside method bodies. In one Productos comment, dropping "(issue 74, item 1)" lets the sentence fit on one fewer line, so I merge those lines. Once I'm done, a search over the test project for "issue " in comments should find nothing. It is worth running that search rather than trusting a file-by-file pass.

No code changes, so nothing new needs to be tested. Still, the test project should build, and the full suite should run with the same outcomes as before the edit. That confirms no edit slipped outside a comment: a stray character landing in an attribute, an InlineData argument, or a string literal in one of the asserts would show up as a failure or a compile error.